The DI Server tax run for orders leaves SAP DI Server sessions open whenever it stops early. This happens when admin info or company info cannot be read, when the freight or tax setup step fails, when a document fetch or tax calculation fails, and when an exception is thrown. Some of these early exits also return without recording the error on the run, so the run shows no reason for stopping. Every exit path should close the session it opened and mark the run with the error. Leaked sessions pile up on the server and silent failures are hard to diagnose.

Right now the method declares `Session DIServerSession` inside the try block, right after login. The catch block cannot see it, so an exception always leaves the session open. The plain early exits behave the same way. After `AdminInfoGet` or `SapCompanyInfoGetDIServer` fails, the method just returns `fr` without logging out. Those two checks, and the `AvataxSettings.Get()` check, also skip `run.SetResultError`, so the run ends with no error recorded. The two later checks in the setup phase already set the run error, but they return without logging out. Inside the document loop, a failed `ServiceGetByDocEntry` or a failed tax calculation marks the document in error and continues, and the comment there says plainly that the session is not logged out.

The fix starts by moving the `DIServerSession` declaration up to the other locals, initialised to null, and assigning it after login. The catch block can then call `Auth.Logout(DIServerSession)`. Every early return after login gets both `run.SetResultError(fr.error)` and `Auth.Logout(DIServerSession)`. The settings failure gets only the error, because no session exists yet at that point. I'll make the same scope change in the sibling helpers that open their own sessions, such as the BP group query, the branch and UDF loaders, and the single-session company-info and UDF overloads. That keeps them consistent.

I considered a single finally block, which is the pattern the loader helpers use. This method is different. It returns from many points, and it probably logs out on its normal path somewhere past the lines I'm working in. I still need to confirm that. A finally block on top of that could log out twice. Explicit logout calls at each failing exit keep the success path exactly as it is today.

Edge cases come next. In the catch block the session may still be null if the exception happens before or during login. The other helpers already call `Logout` with a possibly-null session, so it probably tolerates null, but I should check `Auth.Logout` to be sure. The in-loop logouts need care. After `Auth.Logout(DIServerSession)` the loop continues, and I need to check whether later iterations still use that same variable. If they do, logging out there could make every later document fail, and the per-document handling would need to be revisited.

A test should force each failure point in turn: admin info, company info, the freight and tax setup steps, the document fetch, the tax calculation, and a thrown exception. For each one it should check that a logout is issued for the opened session and that the run or document carries the error. It should also cover an exception before login and check that the catch path copes with a null session.